The shared support libraries this form depends on now ship under new names: the common module and the spread helpers are published as pelnodexModCommon and pelnodexModComSpread, not cspModCommon and cspModComSpread. The main FENBETRA form still imports and fully qualifies the old cspModCommon name, both for the connection object and for the select helper. Once the old assemblies are gone it will no longer build or resolve. The wanted outcome is that this form points at the renamed common library and keeps loading its sheets and payment check exactly as it does today.

Right now frmFENBETRAMain imports cspModCommon.modCommon at the top of the file. It also spells out the namespace in several places. The sheet-loading branches call My_SELECT(cspModCommon.modCommon.myCon, SQL, WSREC.DBDir), once for sheet 0, once for the ward/station branch, and once after building the gcjm query ordered by chart. PayChk goes further and calls cspModCommon.modCommon.My_SELECT with cspModCommon.modCommon.myCon. The root namespace of the shared library has been renamed to pelnodexModCommon. So every one of those explicit qualifications breaks, not just the Imports line. Fixing only the import would leave the fully qualified calls unresolved.

The approach is a straight rename: swap the import to pelnodexModCommon.modCommon and change each qualified reference to the new root. I could drop the qualification and lean on the import, since myCon and My_SELECT would resolve through it. I'd rather keep the explicit form. It guards against ambiguity with any other member of the same name the form may see through its other imports. It also keeps this change purely mechanical. The SQL text, the ORDER BY clauses, and the clear-before-empty-check on the sheet stay untouched.

This is a project-wide rename, so the other partial of frmFENBETRAMain has to move too. It imports cspModCommon and cspModComSpread. Other forms need the same treatment, including frmFENBETRAConv, the deposit form and the balance form. The DllReflection calls that load cspSeek.dll and cspKicho.dll by file name also need updating to the pelnodex names. Those are strings, so the compiler won't flag them. Other cspDrawPrint imports still need a look to see whether that library was renamed as well. For testing, a clean build with only the new assemblies referenced should pin down the compile-time side. A quick run of each sheet load and of PayChk against a known date should confirm the queries still return the same rows.